The lobby test class holds the stderr capture, the error count that ignores the known "SendMessage SetStar has no receiver" message, and the restart-on-a-changed-save helper. A new suite of battle tests needs all three. They should be shared by every game test, not copied into each suite.

LobbyTests currently implements IDisposable on its own. It points Console.Error at a StringWriter in its constructor and restores stderr in a `new` Dispose before calling the base Dispose. It defines Errors as Engine.Errors less the count of "SendMessage SetStar has no receiver" matches in that log. It also has a static StartWith that runs a frame, applies a change to DataManager.Instance.gameData, saves, and calls Program.Start again. BattleTests wants the same save-and-restart step and the same filtered error count, so keeping these private to LobbyTests would force a copy.

I'm moving them into GameTest. It already owns setup and teardown: the PlayerPrefs file, Program.Start, Engine.Reset. The error redirect belongs next to that. The capture has to begin before Program.Start so that startup errors are caught, and Dispose has to restore stderr. With that in the base, LobbyTests drops its constructor, its `new` Dispose hiding, the IDisposable declaration and the now-unused System.IO and Regex usings. Errors and StartWith become protected. The existing lobby assertions on Errors should still pass unchanged, and the battle tests can then assert zero errors.